Several call sites pass integer literals and other values through explicit casts that the compiler already handles, such as (BigInteger)1 for achievement counters and (Behaviour) casts on language markers. This noise makes the code harder to read. Remove the casts without changing any behaviour.

In this class, two calls to Osiagniecia.instancja.DodajIlosc pass (BigInteger)1. One fires when a stand levels up and bumps "Posiadaj stanowisko na x poziomie". The other fires on each tap and bumps "Tapnij x razy". BigInteger has an implicit conversion from int, so a bare 1 should bind to the same parameter. I still need to check that DodajIlosc has no overload taking int or long. If one exists, dropping the cast would pick it and could change behaviour. The same cleanup applies to the Parking and Osiagniecie counters. It also applies to FactoryBuyer's CrystalsReward and FansReward, where long and int operands convert implicitly when divided into or multiplied with a BigInteger. Opcje's (Behaviour) casts can go too if those fields are already Behaviour-derived.

I am choosing to delete the casts rather than add helper overloads, because the implicit conversions already produce identical values. A test should check that a tap still raises the tap counter by exactly one and that a stand level-up still raises its level counter by one.